The client's player model no longer matches the server's current network protocol. The battle attribute message is now flat, with names like fire, elec and their defences. Strength, intelligence and stunt now arrive with the battle attributes instead of the role record. Profession and dragon class have new field names. Skills and ranks use new id fields. A skill's bar slot now says whether it is in use. Entering the game must fill the player model correctly from the new messages. The role's id, combat power and honor should also be readable from the model, because other screens need them.

Right now `ParseAttribute` reads everything through `attribute.playerattr` and its old names: `physicalAttack`, `flame`, `thunderDefend`, `flameProb`, `damageIncFix` and so on. The new `PlayerBattleAttr` is flat, so those paths are gone. I'll map each stat onto its new field. Flame comes from `fire`/`fire_def`/`fire_eff`, thunder from `elec`/`elec_def`/`elec_eff`, physical and magic from `physics_attack`, `magic_defence` and the like. The damage modifiers come from `incDamagePer`/`decDamagePer`, still as plain floats. The second effect chances are not in the message, so they keep their fixed values: 350, 350, 500 and 0.

The base stats have moved. `RoleAttr` no longer carries `str`, `inte` or `skill`; strength, intelligence and stunt now come with the battle attributes. So `ParseAttribute` takes over setting `Str`, `Int` and `Stunt`, and `ParsePlayer(RoleAttr)` stops touching them. The enter reply in the login flow calls `ParsePlayer(role)` and then `ParseAttribute(resp.data.battle_attr)`, so the stats get filled on entry. Any other caller that only parses the role would now leave the old stats in place. Those call sites still need a look.

The role record does bring new data: `role_id` and `honor`. The battle attributes also bring `combat_power`. I'll store these three in private fields on the model and add plain getters. Other code can then read the player's id, fight force and honor from the model instead of digging into the raw messages. Profession now comes from `occupation`, and the dragon class from `upgradedOccupation`. The dragon-tree branch and the profession switch are otherwise unchanged, as are the debug log and the soldier fallback.

`ParsePlayer(PlayerAttr)` changes in the same way. `Type` and the dragon number come from `upgradedOccupation`, and the base stats from the nested `battleAttr`. The local `style` that gets written back to `attr.body` becomes an int, probably because `body` is an int in the new message. The code that fills `style` from the soul manager has to agree with that type, and I need to check it.

Ranks now carry `rank` as an int, and skills carry `skill_id`, so the casts on the old `rankId` and `id` go away. The bigger change is `ParseGameUseableSkill`. It used to take a `RoleSkillData`, clear `bUsed`, and set it true only when `attr_id` was 1, 2 or 3 and `content` was 1. The new `net_protocol.Skill` has no such pair. Instead it carries `pos`, the bar slot, with -1 meaning no slot. So I'll set the skill as used exactly when `pos` is not -1. This also drops the three identical switch cases. No separate reset is needed, because the assignment always writes `bUsed`. Any other slot value, including 0, counts as used.

A test should pin down the whole mapping. Fire should land in the flame fields and elec in the thunder fields. Strength, intelligence and stunt should come from the battle attributes, and combat power should be readable afterwards. A role parse should record the role id, honor and profession from `occupation`. A dragon class of 2 should still pick the dragon tree. A skill with `pos` -1 should be unused, and one with `pos` 0 should be used. The fixed second-effect chances should stay 350, 350, 500 and 0.